The 7-Zip helper methods always report success, even when 7-Zip fails. This covers zipping a folder, extracting an archive, building a self-extracting archive, and assembling the SFX executable. A bad path, a corrupt archive or a failed copy still returns "no error", so callers go on with missing or broken output. Each of these methods should report failure, using its usual true-means-error return, whenever the external process exits with a non-zero code. Extracting should also leave no temporary folder behind, whether it succeeds, fails or throws.

Each method here launches an external process through bExeStarter.ExeStart and then carries on as if it worked. The methods follow the library's convention: return false on success, and return true on an error caught in the catch block. Today the value from ExeStart is thrown away. The only path that can report failure is a .NET exception, and a 7-Zip run that simply exits with an error code never raises one. The plain zip path returns false. ZipGetFilesWithFullPath scans a temp folder that may be empty or partial. The SFX method deletes the old destination and moves a temp file that may never have been written. The final copy /b step ends with a hard-coded false.

ExeStart already returns the process exit code, because I compare it as an int. So the smallest fix is to check it right after each call and return true when it isn't 0. In the zip, extract and SFX methods this exits before any follow-up work, such as scanning directories or deleting and moving the destination. That matters most in the SFX method: without the check, the existing destination exe is deleted even when nothing new replaces it. In the method that assembles the executable, I store the result in iExitCode. I need to confirm a local int by that name exists, or declare one. It returns (iExitCode != 0) instead of false. The intermediate archive is still deleted either way, as it is now. I am treating every non-zero code as failure. I believe 7-Zip also uses non-zero codes for mere warnings, but I would rather surface those than hide them.

Returning early from ZipGetFilesWithFullPath exposes a second problem. The temp folder is deleted only at the end of the try block, so any exception already leaks it, and a new early return would leak it too. I'll move strTempDirBuild and the mfIO instance above the try and put the DeleteFolder call in a finally block. That way the folder goes away on success, on a failed exit code and on an exception. One side effect: if computing the temp path or constructing BFileIO throws, that now happens outside the try and is no longer caught. Both look trivial, but I should check. DeleteFolder must also cope with a folder that was never created when 7-Zip fails at once. Its flags probably handle that, but it needs a look.

Callers may now get true where they used to get false. Any code that ignored these returns, or assumed they always succeed, should be reviewed. This lines up with related fixes elsewhere, such as the CMD move now setting its error flag from the exit code. On a failed extraction, strPathLocalZipFiles stays null, which callers should already handle.

Tests should stub or point ExeStart at a command that exits non-zero. They should then assert four things: each method returns true; the SFX method leaves the existing destination file untouched; the executable-assembly method returns true for a failing copy; and after ZipGetFilesWithFullPath, the temp directory no longer exists on the success, failure and exception paths. A normal successful round trip should still return false and list the extracted files.